The drawing-tool tests open a clip, but Auto Play starts it playing straight away. The tests then seek, draw, split into Film 1x4 and read pixels while player 1 is still moving, so positions and drawn frames can drift between steps and results depend on timing. Each of these tests should work on a clip that is standing still, the way a user would pause before drawing, so their checks on frames, drawings and dialogs are repeatable. Tests elsewhere that rely on Auto Play playing the clip should keep that behaviour.

Every test in this class opens its clip through Start(user, clip), which returns the PlayBack form with the clip loaded in player 1. Because Auto Play is on, the clip is already running by the time Start returns. The tests then drive the UI directly. They move trackBar1 through Seek, set BeginMoment, press Film1x4, pick a tool and draw, or sample pictureBox1 at (60, 40) to see whether a drawing is showing on a given frame. All of that assumes the current frame only changes when the test changes it. With playback running, the timer can move currentPos between a Seek and the pixel read, or between pressing Film1x4 and reading the frames of the visible players. That makes the assertions timing dependent.

The fix is to pause before doing anything else. The most direct way, and the one a user would take, is the PlayPause check box. Setting its Checked to false should go through the same handler as a click, since WinForms raises CheckedChanged for a change made in code. That handler probably stops the player. I still need to check that unchecked really means paused, and not the other way round.

I could change Start itself, but it probably lives in ProgramTest and is shared with other test classes, some of which may want a playing clip, for example anything that checks Auto Play. I could also turn Auto Play off in the settings. That would change stored configuration and would stop testing the real startup path. A small private helper in this class, Paused(user, clip), keeps Start as it is. It calls Start, unchecks PlayPause and returns the same PlayBack. A short comment will say it returns the clip in player 1, paused after Auto Play started it. Each test that now calls Start switches to Paused, and nothing else in those tests changes.

Edge cases. The clip may already have moved a few frames before the pause lands. Most tests seek explicitly afterwards, so that is fine. The Film1x4 test expects frames 0, 40, 80 and 120, which relies on Film1x4 setting the players' positions itself rather than starting from wherever the player happened to be. If it does not, that test will show it. The strobe test asserts that user.Seen.Count is 4. I should make sure that pausing raises no dialog of its own, or that count would be wrong. The picture test still expects the Step radio button to be checked after the dialog closes unanswered, so pausing must not change which mode is selected. If Auto Play were ever off, unchecking a box that is already unchecked changes nothing, so the helper does no harm.

No production code needs to change. This is purely about making the tests deterministic. The second-player test turns ShowVid2 on after the pause. Whether the second player also starts playing when it appears still needs a look. If it does, that test may need its own pause.

What the tests should pin down, once paused, is that the frame they seek to is the frame they read. That means a drawing's visible range holds at exact frame numbers, the four Film1x4 panes land on exact frames, and dialog counts stay unchanged. Running the class several times should give the same results each time.